The accounts payable menu remembers the last "Select Invoice to Pay" batch and the last "Accounts Payable Check" batch as saved settings. Those settings sit under generic names that say nothing about payables. This makes it hard to tell which module owns a stored value. It also risks one module's remembered batch being confused with another's. The saved settings should be named for what they hold and who owns them. Picking a batch in the AP pre-check or post-check flow should still make that batch the default in the matching AP report tools, exactly as it does today.

In frmAPMenu, the batch search stores the chosen batch key through dsSavedSetting.SaveSetting(ParameterDefaultField, ...). That field is dsSavedSettings.Fields.BatchNumber on the Select Invoice to Pay path and Fields.CheckNumber on the Accounts Payable Check path. The report-tool branch then calls ReportParametersSet for RwParameterTypes.BatchSearch and CheckSearch using those same two fields. Nothing is broken in that pairing. The problem is that BatchNumber and CheckNumber read as shared, module-neutral settings even though only AP uses them this way. The same settings enum is being reworked elsewhere: payroll's CurrentPayroll becomes PrCheckBatch and DatabaseBackupsPath becomes BackupSharePath. So AP should follow that pattern and use ApSelectBatch and ApCheckBatch.

The one rule I have to keep is the one the existing comment spells out: the field written after the search must be the field ReportParametersSet reads back. I'll change both sides together in each branch and update that comment so it names the new fields. I'm renaming the fields rather than putting a module prefix on the value, because every caller works through the enum. The rename keeps it typed, and the compiler will flag any use I miss.

I still need to check how dsSavedSettings persists a field. If the key is the enum's name, values users saved under the old names won't be found after the rename. The AP report defaults would then start out empty until a batch is chosen again. I should also confirm nothing else still reads BatchNumber or CheckNumber for these AP values. A test should run the pre-check search and confirm the chosen key is saved under the select-batch field and comes back as the BatchSearch default. The same test should cover the post-check path, saving under the check-batch field and coming back as the CheckSearch default.